Activity analysis only gives each client's state at a single date or per period. There is no dated history of when a client became new, almost inactive, inactive or recovered, and no easy way to list clients that are still open at the end of a range. Both are needed, along with a test that pins them down on the sample data.

Today AtividadeService works out states at a point in time through GetAtividadeNaData. Repeating that for every day to find transitions would be slow, and it would blur the exact date each change happens. So I will derive the history directly from each entity's distinct sale dates in the allowed period. The first date is Novo. After each purchase, QuaseInativo and Inativo fall at the configured month offsets if the next purchase comes later, and a purchase after a gap of at least MesesParaSeTornarInativo months is Recuperado. The result is then clipped to the selected period.

The edge cases are the last purchase, whose window runs to the end of the allowed period, and whether returns count. The test will load the sample database and use the allowed period as both ranges. It will pin down the exact sequence for entity 2 (new on 15 Jan, almost inactive on 15 May, inactive on 15 Aug 2024) and entity 5's inactive and recovered dates. It will also check that ClientesAbertos from 1 Dec 2024 to Fim returns only "Gama" under default options.